The place-order status and time-in-force enums recognise only a few exact names. Today a backend reply such as "Rejected", "Succeeded", "Error" or "GoodForDay" does not map to a member, so order results can be misread. These synonyms should resolve to the existing success, failure or GFD outcomes.

Right now PlaceOrderStatus has only Success and Failure, and the time-in-force enum has Unknown, GTT, GTC and GFD with explicit values. Any status string outside those exact names has no matching member. That includes the backend's wording for accepted, rejected or errored orders, and "GoodForDay" for GFD. Such a string probably fails to parse, or it drops to a default that hides what actually happened to the order. I add alias members that share the underlying value: Succeeded and OrderAccepted equal Success, several error and rejection words equal Failure, and GoodForDay equals GFD. This keeps every existing numeric value and comparison intact. A wider custom converter or a new distinct member would push a branch onto every consumer, and callers only care about the two outcomes anyway. The mobile TradeV2 status enum gets aliases too, but it also gains new distinct members such as Error, OrderFailed and QuoteExpired.

There is one edge to keep in mind. Aliases share a value, so converting a member back to a string, or serializing it, might emit an alias name instead of the canonical one. Which name comes back is not something I should rely on, and any code that sends these values back out still needs a look. Tests should parse each synonym and assert it equals Success, Failure or GFD. They should also check that the numeric values of the original members stay the same.